The PVP UI scripts create their prefab instances with old-style casts on the result of Instantiate, either a `(GameObject)` prefix or `as GameObject`. The pattern repeats across PVPHistoryItem, the history dialog, the team-info dialog, the name-creation dialog and the win dialog. It is noisy and hides the real type of each instance. An `as` cast can also quietly produce null instead of failing clearly. I want these call sites to read cleanly and be checked at compile time, with no change to what is created, where it is parented, or how it is scaled.

In PVPHistoryItem, each history entry builds two rows of icons, one for heroes and one for soldiers. There are two branches, one per side of the battle. Each loops over both teams' idSoldier arrays. An id above 90000 means a hero: the code instantiates heroItem and scales it to 0.6. Any other id is a soldier: the code instantiates soldierItem and scales it to 0.4. In every case it calls GetComponent<SoldierTeam>().SetupTeam with the matching id and level, then parents the instance under the right transform. Each of the eight Instantiate calls is wrapped in a `(GameObject)` cast before going into a `var`.

The cast is there because the call resolves to the non-generic Instantiate(Object), which returns Object. Unity also has a generic overload that returns the same type as its argument. If heroItem and soldierItem are declared as GameObject, which the cast strongly suggests, the generic overload gives back a GameObject and the cast adds nothing. The same reasoning covers the sibling scripts. DialogPlayerTeamInfo uses the position-and-rotation overload for _heroInfo and _soldierInfo. HistoryPVPDialog instantiates _pvpHistoryBattle. DialogCreateNamePVP instantiates Loading. DialogWinPVP is the one with `Instantiate(gb) as GameObject`. There, gb is already a GameObject, since the Resources.Load result is cast on the line before. The `as` form is the worst of the lot: if the type were ever wrong, prefab would just become null and the next GetComponent call would fail further from the cause.

One alternative is to keep the casts and leave things alone. Another is to change the serialized fields to component types such as SoldierTeam, so Instantiate returns the component directly. That would remove the GetComponent calls, but it changes the inspector field types and needs the prefab references reassigned in scenes. That goes well past a cleanup. Simply dropping the casts and letting the generic overload infer the type keeps every field, reference and behaviour as it is.

The key thing to check is each field's declared type. If any of heroItem, soldierItem, _heroInfo, _soldierInfo, _pvpHistoryBattle or Loading is declared as plain Object, removing the cast changes the type `var` infers. The later `.transform` and `.GetComponent` calls would then fail to compile. So I need to confirm each declaration is GameObject before touching it. A compile error is at least loud, not a runtime surprise. I am not changing the `transform.parent` assignments, the localScale values, the 90000 threshold, or which team's arrays feed which transforms in each branch. The lines after each Instantiate stay exactly as they are.

The same cast probably appears elsewhere in the project. I'll search for other `(GameObject)Instantiate` and `as GameObject` uses around Instantiate. I'm keeping this pass to the PVP dialogs so the change stays easy to review. The `(GameObject)` cast on Resources.Load in DialogWinPVP stays, because Resources.Load here is non-generic and really does return Object.

There is no logic to unit-test, so the check is mostly that the project compiles with the inferred types. After that, a manual pass through the PVP screens should pin down that nothing changed. The history list should show one entry per record. Hero icons should appear at 0.6 scale and soldier icons at 0.4 under the correct parents, for both branches. The team-info dialog should list the same heroes and soldiers. The win dialog's back-to-map button should still bring up the loading prefab and load the map.